When a UI element is re-parented onto another canvas and its pivot is anything other than top-right, it lands in the wrong place. Today the code always places it at the centre of the converted corners, so any element whose pivot is not (0.5, 0.5) shifts away from its original screen spot. Separately, an error from the wrapped asset-load observable never reaches the subscriber, so load failures go unnoticed. Both should behave correctly.

The conversion takes the element's world corners, projects them to screen through the source camera, then into uiRoot-local space through this canvas's camera. For the non-top-right branch, localPosition is set with x as the mean of corners 0 and 3 and y as the mean of corners 0 and 1. That is the rect's centre, but localPosition is the pivot's position. So the result is only right when the pivot is (0.5, 0.5). A bottom-left pivot, for example, ends up offset by half the size. The fix is to start at corner 0 and move along the bottom edge (corner 0 to 3) by pivot.x and up the left edge (corner 0 to 1) by pivot.y. Working with edge vectors instead of separate x and y averages also gives a better result if the corners are slightly rotated, though the existing note warns that large angles may still drift. The comment above the conversion also needs to describe this instead of the mean. A test should use pivots (0,0), (0.5,0.5) and (1,0) and check that the element's screen position stays the same.

In the asset-load wrapper, Subscribe passes only OnNext and OnCompleted. An error therefore goes to the default handler and never reaches the observer. I will add an error callback that forwards to observer.OnError, guarded by the same Disposed check as the other callbacks. A test should check that a failing source reaches the subscriber's error handler, and does not once it has been disposed.